The doctor and studio dropdowns on the user settings form are bound to the whole configuration dataset rather than to the specific tables they list. Binding and selection then go through dotted member paths, which makes them brittle. Each combo should be bound directly to its own table, AGENDAMEDICI and AGENDASTUDI.

Right now the form constructor sets the DataSource of both cmbMedico and cmbStudio to the whole dataSetConfigQuaderno1. The designer does the same and uses dotted display members, "AGENDAMEDICI.db_agmedesc" and "AGENDASTUDI.db_agstdescr". Because the dataset itself is the source, the combo has to resolve through a relation-style path. SelectedValue is bound to utentiBindingSource's "medico" and "studio", and that probably does not match reliably against a list reached this way.

I'll point each combo at its table, AGENDAMEDICI and AGENDASTUDI, both in the constructor and in the designer, and reduce the display members to the bare column names. ValueMember is set somewhere I still need to check. If it carries the same table prefix, it has to drop it too, or the SelectedValue binding will fail.

Separately, the typed dataset gives several bool columns a DefaultValue of false, so new rows don't start out as DBNull. A test should open the form, confirm that each combo lists its table's descriptions, and confirm that picking an entry writes the right key back to the user row.